Today the ProgramManager tests compose the business logic their own way. Each test hands the ProgramManager assembly to Composition.TransferSettingsBusinessLogic, and each pulls the "Implementation" program manager as a Microsoft keyed service. The program itself does not work like that: its start builds a DryIoc container, and the business-logic composition registers the exports in it. The tests should resolve the program manager from that same kind of container and by its "Implementation" name, without naming the assembly. That way they check the business logic as it is really wired, and not a hand-made copy of the wiring.

Right now each ProgramManager test calls Composition.TransferSettingsBusinessLogic with the broker, an empty configuration dictionary, null, and typeof(ProgramManager).Assembly. It then asks the provider for GetRequiredKeyedService<IProgramManager>("Implementation"). The shared Composition helper used to register [Export] classes by reflection into a ServiceCollection, along with a hand-written Lazy<T> adapter. It is being rebuilt around the fitting software's DryIoc container, which the business-logic composition (565) fills in over the common, configuration and device-layer compositions. The business logic then comes from that composition, so the extra assembly argument is probably no longer needed. I drop it from both call sites. The other callers, such as the feedback tests, are losing their extra assembly arguments in the same way.

With DryIoc behind the Microsoft DI adapter, I can't count on named [Export("Implementation")] registrations showing up as Microsoft keyed services. I think DryIoc registers them under its own service keys. So I cast the provider to DryIoc.IResolver and call DryIoc.Resolver.Resolve<IProgramManager>(resolver, "Implementation"). That reaches the named registration directly, the way the application's cached layer does when it asks for the "Implementation" export. I could instead add a keyed-service bridge inside Composition, but that would be a second mechanism the real program doesn't have. I'd rather keep the test close to what the program actually does. The cast assumes the returned provider really is DryIoc's resolver, and I still need to check that TransferSettingsBusinessLogic returns that container and not a wrapper. GetRequiredService<ISessionStorage> stays as it is, because plain resolution works through the adapter.

The tests should keep pinning down the same behaviour. The active program stored in a session (P3) must be read back through the manager, and an unknown session must give ProgramSlot.None. Program linking must be stored in the session. Setting Standard as the active program must be refused by the engine, and changes must be reported only when the ProgramEngine made them. If any of these now fail, the cause lies in the composition, not in the tests.